The ConnectionLayout code still refers to the steel connection weld and stiffener plate types by the fully qualified path Global.SteelConnection.Weld and Global.SteelConnection.StiffenerPlate. Those types now sit under the project's HelixPile root namespace, so the old references no longer resolve and the base plate weld loops and flange stiffener setup do not compile. The references need to point at the types where they now live, so the project builds again and the layout behaviour stays as it is.

In this file the base plate weld logic goes through Conn.BasePlateWelds twice. The first loop sets the throat and then handles each weld by SideIndex, and the second sets the throat and rotates each weld's path by AngleToRotate. The flange stiffener block builds four StiffenerPlate objects and appends new ones to WWC.Stiffeners when the index passes LastStiffenerIndex. All of these name the types as Global.SteelConnection.*. Since the types are now under HelixPile, that Global-anchored path is wrong. Dropping the Global prefix could also work, but Global pins resolution to the true root, so the fix is to write Global.HelixPile.SteelConnection.Weld and Global.HelixPile.SteelConnection.StiffenerPlate. That keeps the references unambiguous if a ConnectionLayout-local name overlaps.

The edit only changes type names. Throat assignment, rotation, the i > LastStiffenerIndex check and the object-initializer values stay the same. The same rename is needed in the other ConnectionLayout partials, in ConnectionRegenerator, and in the static LocationDescription call. I'll search the whole solution for any remaining Global.SteelConnection references, since one missed reference keeps the build broken. A clean build is the main check. A layout regression that compares base plate weld paths and stiffener names before and after would confirm nothing else changed.